Spawning the player's vessel in a multiplayer match still reads the chosen ship or submarine from the menu manager. That manager belongs to the menu scene. The main menu now hands its multiplayer player data to a shared global holder before it loads the gameplay scene, so the menu side may not hold that choice once gameplay starts. The spawn paths in GamePlayManager should take the ship and submarine choices from that handed-over multiplayer data. Then the vessel the player picked in the menu is the one that spawns.

Three spawn routines in GamePlayManager each build a Photon prefab name by joining a string prefix with the ToString of a chosen vessel, and pass it to PhotonNetwork.Instantiate at DKNAHPCFCFI's position and rotation. Two of them read GameMenuManager.manager.chosenShip and one reads GameMenuManager.manager.chosenSubmarine. Before calling LoadScene("MP_LoadingScene"), the main menu now stores its playerDataMultiplayer in GameGlobals.photonPlayerData, next to the other settings it passes along. The comment there notes that loading in single mode unloads the menu scene together with its components. Reading the choice through a menu-side manager therefore leans on an object whose lifetime I shouldn't take for granted during gameplay. The handed-over data is the place that is meant to last.

The fix is to read chosenShip and chosenSubmarine from GameGlobals.photonPlayerData in all three places. I leave the prefixes, the spawn transform and the group argument of 1 exactly as they are, so only the source of the choice changes. I want to confirm that the multiplayer player data type really carries chosenShip and chosenSubmarine, and that they are the same enum types the menu manager used, so ToString still produces the same prefab name suffix. I also need to check whether anything else still reads the choice from GameMenuManager. If photonPlayerData is null, for example when the scene starts without passing through the menu, these calls now fail at that point instead of at the menu manager.

A test should enter gameplay through the main menu after choosing a specific ship, and again after choosing a specific submarine. It should then check that the instantiated prefab name ends with that choice and that a NavalVesselControl is found on it.